On the farm, the friend-invite event's apply button does nothing useful today. It should open the invite application page in the browser, addressed to the server and carrying the player's user id, and that page should actually be served so players can join the invite event.

The existing test walks each event button, opens its window, and closes it again. The friend-invite module's window has a BtnApply, but pressing it does not lead to a working invite page. I want it to open the server's invite apply page with the current user's id as the first query parameter. More parameters follow, which is why the test only checks the prefix up to the trailing ampersand. The server side also has to serve that page, with content that mentions the friend invite. Those parts live outside this test and still need wiring.

I am extending the existing test rather than writing a new one, because the server and the farm are already up there. It also already clicks through the event windows. I can't see a real browser from a test, so I catch the "OpenURL " log line through Application.logMessageReceived. I unhook the handler straight after the click. Then I assert that the URL starts with server.Url plus /invite/apply.html?user_id= plus the single user's id. Last, I download that URL and check that the page contains "Friend invite".